Saving a multi-Hz tympanometry graph configuration and loading it back loses its graph settings. The ear layout, sub-test type, probe tone and baseline status come back wrong instead of as saved. Saved configurations should round-trip intact, so users keep the graph layout they chose across sessions.

The Serialize override in the multi-Hz configuration class (the one with the MultiHzProbeTone property) writes only its own moniker, version and property-factory values. Its doc comment says so directly: the base Serialize is not called. The object-source constructor, however, reads the general tympanometry settings back through the base class. Those settings include Layout, SubTestType, ProbeTone and BaselineStatus. Because they are never written, loading can only fall back to whatever the base reads when the values are missing. The fix is to call base.Serialize first and then write this class's own values, and to update the doc comment to match. Writing the base fields by hand in the override would duplicate the base logic and drift from what the constructor expects.

The order probably matters, because serializer.Name is set to the class's Moniker after the base call. I still need to check that the base does not set anything the subclass then wrongly overwrites. The test should build a configuration with non-default values: left ear, the Resonance sub-test, a 1000 Hz probe tone and baseline Off. It should serialize that, rebuild it through ObjectSource with XmlDeserializer, and assert that all four values come back unchanged.